Under Mono, a modal dialog closes as soon as its DialogResult is set, and a button that carries a result sets it before its own Click handler has run. That Click logic is therefore skipped or arrives too late, and a form that wants to refuse the close in the meantime cannot. Today one settings-page host works around this by itself, and other dialogs need the same fix. Modal dialogs in the common form base should close the way they do on .NET: after the current message finishes, and not at all if a close in between is refused.

The common form base applies resources, keeps a list of key items, and tracks which dialog forms are shown. It does not react to how a modal dialog gets closed. Under Mono, setting DialogResult on a modal form goes straight into the closing path, so FormClosing fires while the button is still handling the message, before its Click event. The page-hosting form works around this with a private m_pageClosed flag. It refuses any close that has a DialogResult unless PageClosedPage set that flag first. That fix lives in one form only, and it assumes the page's Click always follows with a close.

I want to fix this once, in OnFormClosing of the base form. If the close does not come from WM_CLOSE (0x0010), and the form is Modal, has a handle, and has a non-None DialogResult, I cancel it. I store the result in m_pendingResult and BeginInvoke a ClosePending call, so it runs after the current message, which is what .NET does. To tell WM_CLOSE apart, I override WndProc and set m_closeMessage while that message is dispatched. I save and restore the old value so nested messages work. ClosePending reapplies the stored result with m_closeMessage set, so the close goes through, but only if the form is still Visible. If a Close() arrives in between, for example from PageClosed, it is a WM_CLOSE, so it passes. Before the handlers run, I copy the pending result back into DialogResult so the caller still gets OK or Cancel. If a handler refuses it, for example because CanLeavePage fails, the dialog stays open. I only queue one BeginInvoke per pending result. A second set before it runs just replaces the value.

With this in place, the page host's m_pageClosed flag and its early cancel can go. PageClosedPage just calls Close(). A test should check three things. An OK button with a Click handler runs that handler before the dialog closes. The returned DialogResult matches the button. A FormClosing handler that refuses keeps the dialog open.